The tutorial's move step does not work properly. When the girl is already walking, the step can count as finished before she ever sets off along the tutorial's path. Her walking time along a multi-point path is also worked out from only part of the path. The tutorial test hides this because it only waits for the farm timer and never checks where she ends up. She should walk the tutorial path to its last point before the tutorial goes on. The test should cover the whole flow: the farm's speed-up step, her walk, the produce-window recipe step, and the friends step, which only the friends window ends.

The end-to-end tutorial test currently skips a lot. After the player taps the farm it just waits 61 seconds for the farm to finish, then expects the settings step. It zooms out after the settings step with only a one-second wait and goes straight to the citizen. Once the goods are dragged it expects "Visit your friends" right away. It ends that step with the friends button immediately after "next". So it never checks the speed-up step, the girl's walk, the produce-window recipe step, or whether a different window wrongly ends the friends step.

The walk is where the real faults are. In `Unit`, the length that sets iTween's time sums segments only up to the second-to-last node. With nodes at 0, 1 and 3 it gives 1 instead of 3. The time along the path therefore comes out wrong whenever it has two or more points. `TutorialActionMove` also subscribes `StopChecker` to `unit.OnStop` and adds the unit to `waitList` before calling `Move`. Starting a move first stops the unit's current walk, and that stop probably fires `OnStop` and completes the step before the new walk even starts. I'll sum every segment, using `k < _path.count`. I'll move the subscription after the move call so the only stop it sees is the end of the walk. I'm not going to add a flag to ignore the first stop, because it would break if `Move` ever stopped the unit zero or two times.

I need to check the refused-move branch. When `Move` returns false, the unit is released without completing. With the subscription now made before that check, the existing release logic still has to remove the handler and the list entry the same way as before. I'll check that path. I also need to confirm that `MoveArea` behaves the same as the plain `Move(Target)` branch.

In the test, I'll close the farm's produce window by tapping beside it. Then I'll tap the farm again so its progress window opens. I'll assert the speed-up text and that `TutorialArrow` points at `speedUpButton`, then click it and expect the settings step. After "ok" and the zoom-out, I'll wait long enough for the walk to finish. I'll compute the screen position of "/Tutorials/Tutorial Path/Tutorial Path 2" with `Camera.main.WorldToScreenPoint`, round it, and assert the girl is reported there. That pins down both the full path length and the step not ending early.

Further on, after the goods are dragged, the friends text must not appear yet. The farm's wheat is collected from its table, and a tap on the farm opens `[UIProduceInterface]`, after which "Visit your friends" shows. Then clicking `addCrystalButton` must not produce "Well done!" but `friendsButton` must. The final check that the tutorial is recorded as played stays as it is.